The NukeString helper class holds small bits of noise that make it harder to read and maintain. It has a private instance field that nothing uses, a redundant string conversion in the date formatter, an array allocation in GB2Spell that is thrown away before it is used, casts that add nothing, and a local variable named after the int type itself. The goal is to tidy these up so the class reads cleanly and compiles without avoidable warnings, with no change to anything callers see or get back.

NukeString declares a private instance field, str, yet every method shown is static. GB2Spell even takes a parameter with the same name. So the field is dead weight and can be deleted, as long as nothing else in the class reads it. I still need to check that. In the date formatter, case 2 calls ToString() on what ToShortDateString() already returns as a string. GB2Spell creates a new two-byte array for cstring and then overwrites it at the top of every loop pass with the bytes from Encoding.Default. The starting allocation is never read, so a plain declaration is enough. It also casts each byte to short before putting it into an int. Both types widen to int without loss, so dropping the cast keeps Code1 and Code2, and so Value and the check for values between 0 and 160, exactly as they are. In the random-number method, the local named Int looks like the int type name in an unclear way, so I will call it number.

I am keeping this as cleanup only. The random method has a real limit: Length has to be 1 to 9 so the parse fits in an int. There is also the redraw when a leading zero shortens the number. I will leave that logic as it is and only rename the variable, so no behaviour changes by accident. The same kind of tidy-up fits the attribute helper elsewhere, where an empty-string concatenation around the key and a ToString() on a string value add nothing.

Tests should fix the current outputs. Format case 2 should still equal ToShortDateString(). GB2Spell should give the same initials for mixed Chinese and ASCII input, including single-byte characters. The random method should still return numbers with exactly Length digits.